After any command to the real-time controller times out, later commands can return wrong results. When the controller eventually answers a timed-out request, its late acknowledgement is still pending when the next command is sent. That next command then treats the stale acknowledgement as its own and reads the shared command block before the controller has processed it. The error can carry forward from one command to the next. Each command should wait only for the acknowledgement of its own request, so that one timeout does not corrupt the results of later calls.

Every command in these API classes follows the same handshake. It takes the mutex, writes a function code and arguments into CmdMemory, and rewinds the stream. It then sets CmdReqEvt and waits up to 10000 ms on CmdAckEvt before reading the reply or reporting a timeout. The comments around these calls already say the ack wait is the only thing ordering the reads, and that on a timeout the controller may still be working on the request.

That second point is the cause. On a timeout the caller gives up and releases the mutex, but the controller may still finish and set CmdAckEvt later. Nothing consumes that signal. The next caller writes its own request and sets CmdReqEvt, and its WaitOne(10000) returns at once on the leftover ack. It then reads the block before the controller has touched the new request. The controller's real ack for that second request is then left pending for the third caller. One timeout can therefore put every later exchange one step out of step.

My fix is to consume any pending acknowledgement just before signalling the request, with a non-blocking CmdAckEvt.WaitOne(0), while the mutex is still held. If nothing is pending it returns false immediately, so the normal path costs nothing. This relies on CmdAckEvt behaving as an auto-reset event, where a successful wait clears the signal. The existing pattern of one Set per request and one wait per reply suggests that, but I still need to confirm it. If it were manual-reset, WaitOne(0) would not clear anything and Reset would be needed instead.

I considered two other approaches. Calling Reset works only if the field is typed as an EventWaitHandle, while WaitOne(0) works on any WaitHandle. Draining the ack in the timeout branch does not help, because the late ack arrives after that branch has run, possibly well after. The only point where a stale ack can be cleared reliably is right before the next request is issued.

Clearing must happen before CmdReqEvt.Set, never after it. Once the request is signalled, a fast controller could ack before the drain and have its genuine reply thrown away, which would turn every call into a timeout. The drain clears only what is already pending at that instant. A late ack that lands between the drain and the Set is not caught.

The same handshake is repeated in every command method of this class and in the other API classes: motion, I/O, error reporting, device service and kernel calls. Each site needs the same line immediately before CmdReqEvt.Set, whether it goes through _api, this, or a direct field. I still need to search the remaining files for any CmdReqEvt.Set that lacks it, because one missed site keeps the cascade alive.

A test should use a fake controller that deliberately acks after the 10 s timeout. After that, a second command must block until its own ack and return the data written for it, not the previous reply. A third command should also line up correctly. A baseline test should confirm that a normal exchange with no prior timeout still completes and reads the right reply.